The backing field in FileInfoWrapper is named `_fileInfowrapper`, yet it holds the wrapped FileInfo and not a wrapper. The odd casing makes this worse. The name misleads anyone reading the class. The field should have a name that says plainly what it holds, and the wrapper's behavior should stay exactly as it is. This is part of a wider cleanup of confusing names and needless temporaries.

FileInfoWrapper keeps a single private FileInfo, built in the constructor from the file name. Delete and the read-only properties (Exists, Length, DirectoryName, CreationTime, LastWriteTime, FullName) all forward to it. The field is called `_fileInfowrapper`, which suggests it holds a wrapper rather than the FileInfo itself. I'll rename it to `_fileInfo`. The field is private and never exposed through IFileInfo, so no caller outside the class should depend on its name. I'll still search the project for any reflection-based or test access by name.

This is a pure rename. The constructor still builds the FileInfo from fileName, and every member still forwards the same call. I'm deliberately not touching the odd spacing or formatting, so the change stays focused. There are no edge cases because runtime behavior doesn't change. Existing tests of the wrapper should pass untouched. If any exist, a quick check that Exists, Length and FullName match a real FileInfo for the same path is enough to confirm the forwarding still works.